The UI test suite does not cover some visible behaviour. The lamp test checks the lamp's color flash but never checks that clicking a lamp actually brings up its transparent overlay window. The custom-painted controls (JalbetorShadowButton, JalbetorButton, JalbetorLabel, ShadowPanel, JalbetorGroupPanel, JalbetorControlButton) have no test showing that they render at all. The suspended ball tool form has no test that it sits at its offset next to its owner form, follows that form when it moves, and reports clicks. Regressions in any of these would go unnoticed, so the tests should pin them down.

The lamp test calls `lamp.Action()`, checks that the center pixel turns lime, and then pumps messages until the color returns to `LampColor`. The overlay the lamp is meant to show could stop appearing and the test would still pass. I want to poll `Application.OpenForms` for a visible `TransparentForm` between the flash check and the wait for the color to come back. The window is probably shown asynchronously, so I reuse the same pattern the test already uses: a 2 second deadline while pumping with `Ui.Pump(1)`, then a hard `Assert.Contains`. That keeps the test from hanging and from flaking on a slow machine.

For the painted controls I put a shadow button and the others on one host through `Ui.Show`, stacking the others vertically so they do not overlap. The shadow button is the only one with a predictable face. I set `UseGradient = false` and a solid `FillColor`, so its center pixel at (40, 21) in an 80×42 control should equal the fill color. The other controls have no obvious expected pixel, so for them I only take a `Ui.Shot` and dispose it. That still catches exceptions thrown during paint, which is the main thing I want to guard. Asserting exact colors for them would be brittle.

For the suspended ball I create a manually positioned owner form at a fixed location, show the ball with the owner passed in, and pump. I then check that the ball's X equals the owner's X plus `OffsetXY.X`. I only check X because I am less sure the Y offset is applied the same way. I subscribe to `eventBtnClicked`, click at (15, 15) with `Ui.Click`, and expect exactly one call. Then I move the owner and expect the ball to follow right away, without pumping. That assumes the ball updates from the owner's move event synchronously, and the test states that expectation.

Cleanup matters because leftover open forms could leak into other tests that scan `OpenForms`. So I close the ball explicitly and let `using` dispose the owner form.